When a user-defined macro is called with a constant argument, the argument's data type is decided by comparing the macro's declared argument device type against the wrong set of values. As a result, word, integer, double-word, long and float constants can be given the wrong data type or rejected as invalid operands. Each constant argument should get the data type its macro declares, and a failed lookup should still be reported as an invalid operand.

Right now `argumentDeviceType` starts at `(int)EnumUserDefinedMacroArgumentDeviceTypes._countMax`, which serves as a "not found" sentinel. The switch then maps `_uint16`, `_sint16`, `_uint32`, `_sint32` and `_fp32` to `UnSignedBinary`, `SignedBinary`, `Double`, `Long` and `Float`. Anything else goes to the default branch, which the comment says becomes INVALID_OPERAND. The value actually stored in `argumentDeviceType` comes from the macro lookup when `macroStatus == 0`. That lookup probably uses the user-macro device type numbering in `WindLDR.Globals.Constants.UmacroDeviceType`, not the enum's ordinals. If so, the two schemes disagree, and real constant arguments either land in the wrong case or fall through to INVALID_OPERAND. I still need to confirm exactly what the lookup returns.

I am not going to translate between the two schemes at this call site. Instead I will compare directly against the numbering the lookup produces: `ConstantWord`, `ConstantInteger`, `ConstantDoubleW`, `ConstantLong` and `ConstantFloat`. The sentinel becomes `UmacroDeviceType.Error`, so a failed lookup still reaches the default branch. That only holds if `Error` matches none of the five constant cases, so I need to check its value. The data-type assignments stay exactly as they are. Other places that switch on `EnumUserDefinedMacroArgumentDeviceTypes` for the same lookup result probably have the same mismatch and need a look. A test should cover each of the five constant argument kinds resolving to its expected `lDataType`. It should also cover a missing or unresolved macro argument still producing INVALID_OPERAND.